Level 1 never plays the chef's own first cinema. A new player with no face of their own should get the chef's cutscene, whose booth gives them a face and signs in to the games service. The test helper that boots to the title screen needs a way to start a player who has no face yet. Otherwise most tests would also stop at that cinema.

Today the test helper Boot resets the engine host on a fresh or given data folder. It instantiates the Boot prefab and runs until PlayButton appears. It leaves the user's save data untouched. Once the game treats the chef as met only when the player has a guest head or a photo head, every booted test would run into the chef's cinema at level 1. So I give the player a face right after the title screen by setting "GuestHeadName" to "GuestMale01" on zCurrentUser. That keeps existing tests on their current path.

Clearing a flag inside each test would spread the detail around. Instead I add an optional bWithoutFace parameter, defaulting to false, so the achievements test can boot a faceless player and reach the real chef cutscene. That test also reuses a device folder, which dataFolder already supports. It should pin down that the cutscene's m_Type is Chef and that the sign-in delivers what was earned before it.